The withdrawal (baja) flow writes raw status numbers. It sets 4 on the child, on the application and on the parent insured record, and it sets 8 on the credential. Nothing in the code says what these numbers mean except a few comments. A reader has to trust those comments, and a change to the status catalogue would go unnoticed here. The withdrawal statuses should come from the project's named status definitions so the intent is clear and stays in one place. Behaviour must not change.

Today, when a child is withdrawn, the code updates four records. It sets siCveEstatus = 4 on the child, iCveEstatus = 8 on the credential, iCveEstatus = 4 on the application (SolicitudDto), and siCveEstatus = 4 on the insured parent (aseguradoDto). The parent update runs only when no children remain under the NSS. Only comments explain what 4 and 8 mean. The real problem is that these statuses are hard-coded numbers instead of values tied to the status catalogue.

The project already has a Constants class with status enums. I plan to use Constants.EEstatus.Baja for the child, application and parent, and Constants.ECredencial.BAJA for the credential, cast to short to match how the fields are assigned. I still need to check that EEstatus.Baja equals 4 and ECredencial.BAJA equals 8. If either value differs, this refactor quietly changes what gets written to the database. The credential field iCveEstatus may be an int, and casting to short still assigns cleanly.

I am leaving everything else as it is. The trimmed versus untrimmed CURP handling stays untouched, and so does the parent-only-when-no-children condition. The comments still talk about "status 4" and "status 8". They can stay, but they should agree with the enum values. A test should withdraw a child and check that the child, application and parent get status 4 and the credential gets 8. It should also check that the parent stays unchanged when other children remain under the same NSS.